When a message window opens without a window title, its title bar is blank, so the user can't tell what the message is about. Callers should be able to name the message's subject and have it used as the title when no explicit title is given.

Today the MessageWindowViewModel constructor takes a message, button visibility flags, universal button text and an optional windowTitle. It stores windowTitle ?? string.Empty in WindowTitle, so the title binding never gets null. Any caller that omits the title, though, gets an empty title bar. I want a caller to be able to pass what the message concerns without having to build a full title. I will add an optional subject parameter at the end of the list. Putting it last keeps existing positional and named calls compiling unchanged.

The precedence is windowTitle, then subject, then string.Empty. An explicit title still wins, and the empty-string guarantee still holds when both are null. I'll update the comment to match. Callers that should supply a subject still need a look. Tests should cover each case: only a title, only a subject, both given (the title wins), and neither given (empty, not null).